The sale order trace report still uses the old module and custom-property identifiers. The rest of the report layer now uses a consistent report-prefixed module naming and a matching custom-property type naming. Because of this mismatch, the Excel export may fail to find the right template, and the column chooser and report captions may not pick up the sale custom properties. This report should follow the same naming as the other reports (warehouse journal, product order journal, sale aggregate), so that it builds and exports correctly after the rename. Stale imports in the file should also go.

Today `ExportToXls` sets `ModuleType.SaleOrderTracingReport` and passes it to `PrintDataHelper.CheckSystemFile`. The comment there notes that without a template for the module the export silently does nothing. In two places the code filters `QuabevoCustomPropListResponse.Infos` by `CustomPropType.SaleOrder`. One is `InitialBaseVisibilityDictionary`, which feeds the column chooser. The other is the `DataSet_CustomerCustomProp` branch, which fills the caption dataset. Across the report views these enums are being renamed. `WarehouseProdJournal` moves to `Report_WarehouseProdJournal`, `ProductOrderJournal` moves to `Report_ProductOrderJournalOfDefault`, and `CustomPropType.Prid` moves to `ProdCustomPropInfo`. The old member names here probably stop resolving, or would point at the wrong template and property set.

The fix is to use the names that the other reports now use. This file's module becomes `ModuleType.Report_SaleOrderTraceBasic`, which matches the folder and namespace `SaleOrderTraceBasic`. The sale custom properties become `CustomPropType.SaleCustomPropInfo`. I could keep the old members as aliases, but then two names would stand for one value and the inconsistency would remain. Renaming at every use site keeps the enums single-valued.

Getting the filter value right matters beyond compiling. Both the visibility setup and the dataset branch index `listProp[0]` onward, and the comment warns that fewer entries throw at the index access. A filter that matches the wrong type or nothing gives an empty list and fails right away. The export value is similar: a value with no template makes the export quietly produce nothing. I also still need to check that the template lookup behind `CheckSystemFile` knows the new module name. At the same time I drop imports the file no longer needs: `Core.ViewModelComponent.Info`, the `RequestInfo.CommandInfo` namespace, `PrintData.Common` and `Core.WPF.Infrastructure.Events`. A build will confirm that nothing still depends on them.

A test should check three things. Exporting this report resolves the template registered under the report-prefixed module. The column chooser lists exactly the named sale custom properties. The `DataSet_CustomerCustomProp` captions come out in slot order from the sale property list, not from the product or customer lists. Any other references to the old enum names elsewhere in the project still need a search.